The input grids give their Chance and Pressure unit dropdowns a default of "%" and "bar", typed as free strings. The defaults should instead be a fraction (o/o) and atm, picked from the defined unit enums. That way a typo cannot slip in, and every form uses the same conventions.

In this form the ComboBoxes array builds unit dropdowns through UnitComboBox. It passes a quantity name and a default unit as a plain string. Columns 2 and 4 get "%" for Chance, column 5 gets "bar" for Pressure, and Time stays "uur". Strings compile whatever their content, so a mismatch with the units the dropdown actually knows only shows up at runtime. The sibling forms repeat the same "%" and "bar" literals.

I'll pass ChanceUnitEnum.o_o and PressureEnum.atm instead. This probably needs an overload of UnitComboBox that takes an enum value, and that still needs a look. Time, Length, Weight and Frequency keep their strings for now. The other forms that use Chance or Pressure get the same treatment. Those files need a using for TorvoVo.DataModel; this one probably already has it or resolves it some other way, so I should confirm it compiles. A test should check that each of these combo boxes now starts on o/o or atm. It should also check that any value already entered is converted correctly when the default is no longer "%" or "bar".